The database-file, subactivity and new-activity button handlers are harder to read than they should be. Each handler sets up a local `true` and compares every radio button and file check against it. It also uses constants whose names say nothing: one stands for zero and is added to sums, and another, for the 100 weight scale, has a garbled name. A string holding a double quote and a comma is called an "apostrophe". I want these handlers to read plainly, with names that match their meaning, while keeping every prompt, limit, stored value and query exactly as they are today.

Three click handlers carry the same clutter: btnSubmitDBFileAction_Click, btnSubmitSubactivityChanges_Click and btnAddNewActivity_Click. Each declares `bool isTrue = true`. Every condition is then written as `something.Checked == isTrue`, and the same goes for `System.IO.File.Exists(fileSave) == isTrue` and `listViewSubactivities.Items[i].Selected == isTrue`. These are all plain booleans, so comparing them to a local true adds nothing. I will test them directly and delete the local in each handler. The branch structure stays the same. The discard check remains a separate `if` ahead of the else-if chain, as its comment says, so export, import, make-default, restore and load-empty are still tested after it.

The subactivity handler has two more constants. `zeroConstant` is 0, and `worktowardsoneeConstant` is 100. The name of the second is unclear, but the comment above it says 100 serves as both the maximum total of the weights and the hundredths scale for storage. I will call it `maximumTotalWeight` and drop `zeroConstant`, using a literal 0 where the code means zero. The maximum is currently `zeroConstant + worktowardsoneeConstant - ((total - oldWeight))`. Without the zero and the doubled parentheses it becomes `maximumTotalWeight - (total - oldWeight)`, which gives the same value. The scaled weight is still `numericUpDownSubactivityWeight.Value * 100` before `Convert.ToInt16`, and the SQL text still divides by `100.00`, so stored values do not change.

I considered splitting the 100 into two constants, one for the cap and one for the storage scale, because it plays two roles. I decided against it. The existing comment already ties the two together, and the query string hard-codes `/100.00` anyway. A second constant would suggest the two could be changed independently, which they cannot without also editing the SQL. One well-named constant is the honest choice. For the same reason I am leaving the `/100.00` text inside the query alone.

Some smaller points. The temporary `newNumericUpDownNulblSubactivitiesTotalWeightValueValue` exists only to be assigned, so I will assign `Convert.ToDecimal(maximumPossibleValueForSelectedSubActivity)` to the numeric control directly. In btnAddNewActivity_Click, `isAlreadyInUse`, `maxActivityId` and both duration resets currently use `zeroConstant`, and they will use 0 instead. Assigning an int literal to a decimal `Value` converts implicitly, exactly as the const int did. The string `"\", "` is a double quote, a comma and a space, not an apostrophe, so I will rename `apostropheComma` to `quoteComma`. The resulting INSERT text is unchanged character for character.

None of these names escape their methods because they are all locals, so no other code needs to change. Nothing else in the project should have relied on them. The comments around these spots already describe intent rather than the old names, so they can stay as they are. The only exception is the trailing comment on the scaled-weight line, which survives as is.

The important thing a test should confirm is that nothing observable moves. With a total of 80 of which the selected subactivity holds 30, entering a weight above 50 should still show "Please select a new value in range [0 - 50]." and reset the control to 50. A valid entry such as 23.21 should still produce an UPDATE with `2321/100.00`, and the control should return to 0. In the add-activity path, the generated INSERT string should be identical for a given name, durations and table names. Each radio button should still select the same branch, including the discard prompt running ahead of the chain.